The remediation path has no test of its full behaviour. When a controller sends a show-definition request over the remediation pipe, the tray must do one of two things. If the popup is open or the user is not accepting notifications, it reports the request back at once as a campaign in progress. Otherwise it shows the publication and keeps it until the user answers or the controller's pipe closes. A show-definition of another protocol version must be ignored. These rules decide what users see and what controllers are told, so a regression should fail a test.

The only existing check of this area is a coordinator-level test, ShowDefSurfacesAndItsResponseGoesBack. It pushes show_def messages into an in-memory pipe and reads them from the remediation service's ShowDefinitionObservable. It shows that a show_def surfaces and that one with the wrong version is dropped. It does not show what RemediationRequestHandler does with the request afterwards. That handler ties together the remediation service, the coordinator service, the models mapper, the feed, the readiness provider, a scheduler, the tray and the tray icon. The branching I care about lives there, so I want one test that drives it end to end and replaces the narrower one.

The NotificationTests Tray fixture already builds a feed, readiness provider, notifiers and a virtual clock. It cannot express two of the conditions. Its TrayIcon reports IsPopupOpen as a fixed false, and the fixture registers a fresh TrayIcon that the test never sees. I will make IsPopupOpen a settable property and keep the instance as a public Icon field, registered as ITrayIcon. The handler then reads the same popup state the test sets. Readiness already exposes IsUserAcceptsNotifications, so no change is needed there.

The second gap is the pipe. InMemoryPipe's ConnectionLost is Observable.Never, so "the controller's pipe closes" cannot happen in a test. I will back it with a subject and give the pipe a way to fire it. That changes nothing for tests that never close the pipe.

The test will be one theory with four rows. Popup open, and user not accepting, must both produce exactly one write on the remediation pipe. That write is a PubResp carrying the request uuid, the SID, status "campaigninprogress" and syntax version 2. In the other two rows the publication is shown. The test waits for the first remediation on the feed, advances the virtual clock ten seconds, and checks that the Remediation notifier received that very publication. In the standalone row the test answers through the feed. In the other row it closes the pipe. Either way the next remediation value must be empty, meaning the request is cleared, and nothing may have been written back to the remediation pipe.

Before the valid show_def, the test pushes one with Version set to 2. The coordinator pipe's write count must still be zero afterwards. If the version is not rejected, the handler will fetch the publication from the coordinator side, and this assertion catches that.

Timing needs care. The handler probably does some of its work off the test thread. So the test waits with SpinWait.SpinUntil, or with Timeout on the replayed feed, bounded by a fixed patience, and never uses bare sleeps. The feed's RemediationObservable is replayed and connected before the handler exists, so an early emission is not lost. The SID and a UserId factory become class constants so the coordinator and remediation services agree on the user. With the end-to-end test in place, the old coordinator-level show_def test and its Remediation using can go.